The filter dropdown in the ornaments view misbehaves. When it first opens with a named filter active, it highlights the wrong entry, so the shown filter does not match the one in use. Choosing "Search from web" is also unreliable. Resetting the combo back to the current filter can trigger the normal filter handling a second time. After the browser dialog closes, filter folders that were just downloaded do not appear in the dropdown until the view is rebuilt some other way. The dropdown should always show the active filter and list every available filter right after a search.

In InvalidateFilterBox the combo is filled from ornaments.Filters, with null shown as "All". Inside that loop, SelectedIndex is set to the item matching ornaments.Filter. Only after the loop is the search action inserted at index 1. Every filter past the first therefore moves down one place, but the selection was chosen before that shift, so a named filter ends up showing the item just before it. I will record the matching index in a local instead, and set SelectedIndex once the insert is done. The mapping then matches the one the handler already uses: index 0 stays 0, and any index k > 0 becomes k + 1. When nothing matches, the local stays -1 and the box has no selection, which is the same as before.

The existing-box check reads HorizontalWidget as ComboBox. When a zoom slider is built, the horizontal widget is probably a container rather than the combo itself. In that case the check sees no box, and the logic that decides whether to build or tear down goes wrong. I will look the box up through FilterComboBox instead, and I still need to confirm that it returns the combo in both layouts.

In OnFilterBoxSelectedIndexChanged, picking index 1 moves the selection back to the current filter. That assignment raises SelectedIndexChanged again, so the else branch reapplies a filter in the middle of the search flow. I will detach the handler around the reset and reattach it before opening OrnamentsBrowserDialog. The handler's existing call to InvalidateFilterBox after the dialog does nothing, because a box already exists and it only acts when showFilterBox differs from whether a box exists. I considered adding a rebuild path inside InvalidateFilterBox, but setting HasFilterBox to false and then true forces a teardown and a fresh build through the existing code. I need to check that the setter really calls InvalidateFilterBox and that it does not skip work when the value is unchanged.

A test should cover three things. With filters {null, "A", "B"} and "B" active, the opened box must select item 3, and with null active it must select item 0. Choosing the search item must not change ornaments.Filter. A filter added during the browser dialog must be present in the rebuilt box.